When Windows Forms cannot load (no Windows desktop runtime), attaching frame-following to a document should still keep that document's command watches in place. Today the failure seems to undo or skip that work. Only the timer-driven following should be lost, and attach itself must not fail.

Attach subscribes the document's command events, including CommandCancelled and CommandFailed routed to OnCommandEnded. Then, inside the same try, it creates a System.Windows.Forms.Timer with a 400 ms interval, hooks OnTick, and starts it. The catch swallows everything. The trouble is that a missing Windows Forms assembly probably surfaces when the JIT compiles Attach, not when the timer line runs. So the exception can be thrown at Attach's caller, before the try is entered, and none of the subscriptions happen.

I'll move the timer setup into its own private static method and mark it NoInlining. Then the Forms type is only resolved when that call runs inside Attach's try, after the subscriptions. Without NoInlining the JIT could fold the method back into Attach and bring the failure back. The _timer field is declared with the Forms type; I'm assuming a reference-typed static field doesn't force the load early, but that still needs a look. A test should attach without the desktop runtime and check that Attach doesn't throw and the command handlers are registered.